The share-texture grid is reset with a hard-coded size of 7. If the game board's size changes, the share image no longer matches the board. The share grid should always follow the real grid size, so the two stay in step.

When it is set up, ShareTextureControl works out the cell width and height from the prefab's RectTransform and lossy scale. It then calls ShareTextureGrid.Reset(7). That literal duplicates a value the board already owns, and Grid.Size is the natural source of it. If the board is ever built at a different size, the captured share texture would lay out the wrong number of cells. I want to pass Grid.Size rather than add a separate constant, because that keeps a single source of truth.

I still need to check that Grid.Size has been set before this setup code runs. Otherwise the reset could read a default value. While I'm in the file, the capture path stores CaptureCamera's result in a local only to return it, so I can return it directly with the same behavior.

A test should pin down that the share grid's dimension equals Grid.Size for a board size other than 7.